The geometry extension helpers have no tolerance-aware way to check whether a double has actually been given, or to compare two lengths. They also have no short way to join a sequence into text. Callers in the geometry code need these so checks ignore tiny floating-point noise, and so code elsewhere can stay consistent and concise.

The static extension class today offers collection helpers such as IsNullOrEmpty, but nothing for doubles. Code that needs to ask "is this length set" or "is this larger" would have to write raw comparisons. Those break on near-zero floating noise or on NaN. I want helpers that all use GeometryUtils.LengthTolerance. A value counts as given only when it is not NaN and its absolute value exceeds the tolerance. GreaterThan and LessThan need the difference to exceed the tolerance, so values within tolerance count as neither, and both return false. I keep them internal, like IsNullOrEmpty.

I am also adding a thin wrapper over string.Join for building messages with a separator. A related change elsewhere calls FaceNormal() as a method, so that extension probably needs a look too. Tests should pin NaN and zero as not given, and differences exactly at the tolerance as not greater or less.